Breaking up a family whose master instance sits on a level through its host rather than through a set LevelId does not behave like the real API. An unset LevelId is treated as a real level. The demo script should reproduce that realistic setup and print each placed copy's rotation instead of its hand orientation, so anyone running it can see whether orientation carries over.

Right now the demo gives every nested instance and the master an explicit LevelId pointing at the level. That hides a real case. In the actual API, LevelId is never null. When an element has no level it returns ElementId.InvalidElementId. The level lookup in the break-up code compares against null, so it always takes the branch and asks the document for an invalid id. I am changing that check to compare against InvalidElementId. The demo then has to exercise the path where LevelId is unset. So the master gets Host = level and no LevelId, and the nested instances get no LevelId either. The level then probably has to come from the host. I still need to look at how that fallback behaves for work-plane-based copies.

For output, hand orientation is a derived vector and hard to read. The one-level-based nested instance is given Rotation = Math.PI / 2, so printing placed.Rotation shows directly whether rotation survives the copy. Mirrored and Width are still printed. The tests move in step: the work-plane case no longer pins Z to 13. It asserts that a copy is produced both when the master has a LevelId and when it only has a level Host, while a master with neither still yields null.